The app object does not expose connection handling, the user's current location or command handling. Other parts of the app, such as the search panel, already expect to reach these through the app object. Without them, those callers cannot build or run a search. The app should create them once at startup and make them reachable app-wide.

Right now the QvxApp constructor loads Settings and creates MapsManager, AccountManager and MainWindow. Each is exposed as a static property with a private setter. The search code already calls QvxApp.ConnectionManager.Oum to collect databases for local-mark searches. It also passes QvxApp.MyLocationManager.Location into the Worker. The app object has no such members, so these calls have nothing to resolve against. Command handling probably needs the same app-wide access. I add three static properties, ConnectionManager, MyLocationManager and CommandManager, in the same style as the existing managers.

Order matters. I create the new managers after MapsManager and before AccountManager and MainWindow. The window, and search panels built inside it, may reach for these managers while they are being constructed. AccountManager might too. Whether any of the three constructors depends on AccountManager needs a look, because it would still be null at that point. A test should check that after startup all three properties are non-null. It should also check that a local-mark search can get its database list without a null reference.